When a game is known to the launcher only through its pings, with no process the runtime service tracks, its session opens on the first ping and then never closes. Once the game quits, the session stays open indefinitely and keeps counting as played time. It also blocks a fresh session if the same game later pings again. The launcher should treat a game whose pings have stopped for a while as having quit and close its session. A ping that arrives after that should open a new session. Games tracked by their process should keep closing when the process exits.

Right now `SessionsManager` opens sessions in two ways. The runtime service raises `GameProcessRunned` and `GameProcessExit`, and these start and close sessions for tracked processes. `OnGamePing` handles everything else. It ignores games already in `RunnedGames`, and it starts a session only when the pinging game differs from `_lastPingGame`. Nothing ever closes a session opened from a ping. `_lastPingGame` also never resets, so the same game pinging again later does not get a new session.

The close has to come from the absence of pings, so no event can trigger it. `OnGamePing` only runs when a ping arrives, which is exactly what stops happening. I need to record each game's last ping time and poll it from a background loop started in the constructor. The loop wakes every second and looks for games whose last ping is older than a 30-second timeout, measured with `_time.FixedNow` so it matches how the time was stamped. The ping handler and the loop run on different threads, so the map of last pings should be a `ConcurrentDictionary`. The loop takes a snapshot with `ToList` before acting on it.

There are some edge cases. A game can be pinging while the runtime service also tracks its process under `RunnedGamesUnicNames`. In that case the process exit owns the close, and the loop must leave it alone. I also close only when there is actually an open session for that game in `_sessionsDatabase`, to avoid a spurious close. After handling an entry, I remove it from the map and clear `_lastPingGame` if it points at that game, so the next ping starts a fresh session. The removal comes last so a ping landing during the close still leads to a new session on the following ping. Any exception inside an iteration is logged through Serilog. The loop keeps running, because a single database hiccup must not stop sessions from ever closing again.

For tests, the existing ping scenario already checks that only the pinged game's session is open. It should go further: after the pings stop, wait past the timeout with some slack and assert that every session is closed. The test for process-tracked games should still show those sessions closing on exit and being charged as before.